In the book editor, the author pick dialog and the keyword pick dialog lay out their twelve list rows in code at 15 px. Under Mono that is shorter than a line of the dialog's font, so the rows show no text at all. Each row needs to be at least one text line tall, and the taller list and its scroll bar must still fit inside the dialog.

Both dialogs build their rows in code from the designer label's height. EditBook_KeywordSelect places each row at Y = 1 + (l_name.Height + 1) * (iii - 1) + 1. EditBook_WriterSelect uses the same pattern with lst_Name. Each then sizes Pnl_DataList from the last row's position plus a small margin. With a 15 px designer label, Mono has no room to draw a line of the dialog font, so the labels come out blank. The cleanest fix is to raise the designer label height to 16 and let the existing arithmetic carry it through. That moves row 12 to 189 and makes the panel 207 tall, and I update the comments in both dialogs to match. I would rather do this than override heights inside the loops, because the layout code already derives everything from the label.

The real risk is that the taller panel, or VScrlBar_DataList next to it, now reaches past the dialog's client area. The form size probably needs checking. The test should open each dialog with fresh TextBoxes and measure a line with TextRenderer.MeasureText in d.Font. It should assert that 24 visible labels are at least that tall (two columns of twelve), and that the bottom of the list and of the scroll bar both lie within ClientSize.Height.